Calls to RegisterEventAction on the GameObject service pass many unrelated event identifiers, and this file passes GameObjectService.EventOptionType.Update, which does not match the service's actual event type. These calls should all name the service's own Update event, so that deferred main-thread work (such as saving launch-statistic prefs and looping pings) compiles and runs on Update.

In AppLaunchStatisticWorker, SavePrefsOnMainThread and the retry loop in the pinkback coroutine both register a callback through GetGameObjectService().RegisterEventAction with GameObjectService.EventOptionType.Update. The intent, according to the comments, is to defer work to the main thread: the PlayerPrefs write and the next SendAppLaunchPinkback call are meant to run from an Update callback rather than inside the coroutine. The enum the service expects is GameObjectService.EventType, so EventOptionType is the wrong name. The other call sites across the project pass GameObjectService.EventType.Update.

I'm renaming both calls here to GameObjectService.EventType.Update, the same value the other call sites now use. I'm not adding a new event kind, because the behaviour wanted is simply "run on the next Update". Callback bodies stay unchanged. I should probably check whether these one-shot lambdas are removed after they fire, since this call omits the extra arguments that other call sites pass. A test should confirm that the prefs save and the looped ping each fire on the main thread's Update after registration.